The customer/supplier (cari) add-and-edit dialog still builds and edits the old account record, while the cari list is moving to a shared party card model. Until the dialog follows, it no longer fits the collection it writes to. Saving a new entry should add a party card with the usual "CR-" numbering (the 12th entry becomes "CR-0012"), the trimmed title, the chosen type, the trimmed group and a zero balance. Editing should update the selected card in place. The required-title check must stay as it is.

Today `CariEditScope.item` is typed as `Cari`. `CariSaveScope.Save` first checks that the title box is not blank and shows "Unvan gerekli." when it is. If there is no item, it adds `new Cari(code, name, type, group, 0, 0)` through the positional constructor. The code is "CR-" plus `caris.Count + 1` formatted as "0000". If an item exists, it sets `Name`, `Type` and `Group` on it. Afterwards it closes the dialog and calls `Customers()` to rebuild the screen. If `caris` now holds `PartyCard` instances, adding a `Cari` no longer fits. The scope's item type also has to follow, because `EditCari` hands in whatever `caris.First(...)` returns.

I will type the scope's `item` as `PartyCard` and build new cards with an object initializer: `Id` gets the generated code, `Name` and `Type` come from the inputs, and `GroupName` gets the trimmed group. The card exposes settable properties, so an initializer names each field. That is clearer than keeping a positional overload just for this dialog. I no longer pass the two zero balances, so I need to confirm the card's debt and credit default to zero.

There are several mapping points to check. `CariListScope.Refresh`, `ShowDetail` and `Edit` still read `x.Code`, `x.Group`, `x.Debt` and `x.Credit`, so `PartyCard` has to expose `Code` in a way that matches `Id`. The edit branch still writes `item.Group`, while the new branch sets `GroupName`. I need to confirm those are the same value, or a new entry's group column could come out empty. Numbering still comes from the list count, so a removal followed by an add could repeat a code. That behaviour is unchanged here, but it is worth keeping in mind.

Tests should pin down the following. A blank title adds nothing and keeps the dialog open. With eleven cards present, an add produces "CR-0012", a trimmed name and group, the selected type, zero debt and credit, and the new row appears in the grid with that group. Editing an existing card changes its name, type and group in place and leaves its code alone.